The GIS GMP charge-sending code wraps values in redundant explicit nullable constructors. It assigns `new DateTime?(DateTime.Now)` to the statistics' LastDate and `new bool?(agent.AddCharge(...))` to isSent. This makes a routine send loop harder to read than it needs to be. The wrapping should be dropped in favour of plain assignments, with no change to behaviour. The state is still written before any work, and isSent still ends up null, true or false exactly as now.

Right now the charge-sending routine stores the run's start time in gisgmpChargesStatistics.LastDate. It does this by building a DateTime? from DateTime.Now by hand. In both branches that call agent.AddCharge, it wraps the bool result in new bool?(...) before assigning it to isSent. The first branch's condition is not visible here; the second runs only when ChangeStatusText does not contain "в обработке". C# converts implicitly from T to T?, so the explicit constructors add noise and nothing else. I will assign DateTime.Now and the AddCharge result directly. The callback argument stays untouched: it is null when isEndStatus is true, otherwise a CreateEpguStatus8WithSend delegate to SetStatusWaitForPayment.

The same cleanup is going into a few sibling spots. These are an (int) cast on Current.RegionCode, a (string) cast on eventInfoStr, and an upcast to PlatformUSMTInformationMessageDAO before CreateQueryPSM. I'll keep this file's part limited to the nullable wrappers. The edge case to keep in mind is the path where neither branch calls AddCharge. There isSent has to keep whatever value it had before, presumably null, so the "only when isSent holds true" counter logic is unchanged. A test should check three things. LastDate is set and the state is written before sending. isSent reflects AddCharge's true or false result in both branches. Charges whose status text contains "в обработке" are not sent by the second branch.